The match-three session is missing some basic field behaviour. When no swap can make a line, the game stops there and the player is stuck. It should tell the player there are no moves and rearrange the chips so a move exists, without creating a ready-made line. Blocks next to a matched line should take damage, but today they don't. Bonus power-ups launched onto the field, for example at the end of a level, should go off once they land. Without these, levels with blocks can't be won and boards can dead-end.

In the session loop, once the limit check stops blocking, nothing checks whether a move is left, so a dead board simply sits there. Matching only scores and destroys the chips in each solution. Neighbouring slots are never looked at, so a block that is meant to break when a match happens beside it never gets hit. There is also no entry point for setting off power-ups that something else has dropped onto the field. The new add-power-up helper in the field code needs somewhere to hand its chips.

For dead boards, I check `isPlaying && FindMoves().Count == 0` right after the limit wait and then shuffle. The shuffle shows the `ShuffleText` no-moves notice if one exists in the scene. It only permutes chips in slots with no block whose logic allows shuffling and which are `FreeForCatch`, so pinned or busy chips stay put. Each attempt assigns a random order back into the same slots. It stops at the first order that both has a move and has no line per `FindSolutions(true)`, and gives up after 100 attempts. If every attempt fails, the last order stays, and the next pass of the loop will shuffle again only if that order has no move. Whether assigning `slot.chip` also animates the chip into place needs a look.

For blocks, I gather the straight-side neighbours of every chip in every solution into one distinct list before hitting. That way a block touching several matched chips or two lines is hit only once, not once per chip. Blocks that can't be crushed by a near slot, or are already destroying, are skipped. The sweep runs after the chips are destroyed. I have to confirm that `DestroyChip` does not clear `chip.slot` at once; the null guard would otherwise silently skip everything.

For power-ups, the routine waits until no live chip in the list is moving, then destroys each surviving one. The `waitForField` argument is accepted but not yet used.

Tests should pin down four things. A stuck board ends with at least one move and no ready-made line. A block beside two matched chips loses exactly one level. Uncrushable blocks are untouched. Launched power-ups fire only after landing.